When importing Jiangsu construction-bill interface XML, the quantities under norms that belong to ordinary bill items (QdxdercjhlMx children) are skipped, and only measure-item norm usages (CsxdercjhlMx) come through. Bill-item norm usages should also be imported so that the converted data is complete.

The loop over a norm element's child nodes casts each one to XmlElement and hands it to ImportUnitProjectData_Item_Main_定额子目_含量_One only when its name is "CsxdercjhlMx". Every other child name is ignored. Norms under regular bill items probably carry their usage details as "QdxdercjhlMx", so for those norms nothing reaches the importer and their content records go missing. The per-usage routine already takes the parent bill ID and bill type, so it probably copes with either parent kind. I still need to check that it reads the same attributes from both element names.

The simplest fix is to accept "QdxdercjhlMx" next to "CsxdercjhlMx" in the same condition and leave the i + 1 sequence argument as it is. I don't want a separate branch or routine while the two element shapes look alike. A test should import a norm with QdxdercjhlMx children and confirm their usages are stored. It should also confirm that CsxdercjhlMx still imports as before and that other child names are still skipped.